When a scripted "call" step names a method that has several overloads with the same number of parameters, the host's choice among them is arbitrary. For example, selecting a ship in the roster by index can fail or misbehave. Plain-value overloads should win predictably, so such steps are reliable.

The host finds the type and collects the public instance and static methods with the requested name. It drops generic definitions and any method whose required and total parameter counts cannot take the given argument count. It then orders the rest only by parameter count, and the loop that follows picks a method and converts the values. When two overloads have the same count, their relative order is whatever reflection returns. A handler like OnSwitchCurrentSelectedShip probably has an overload taking some Object-derived type next to one taking a simple value. The Object one can then be tried first and may grab or mis-convert an argument such as "1".

I add a secondary key. Among candidates with equal parameter counts, methods with any parameter assignable to Object sort after those without. Because false sorts before true, the plain overloads come first. OrderBy is stable, so the existing behaviour otherwise holds. I keep the Object-typed overloads as candidates rather than removing them, since some steps probably need them. The new ship-roster test, which switches the selected ship by index, should pin down that the index overload is picked.